Setting a union member's position crashes when the member's data can't be found, because it is dereferenced before the existing null check. Separately, the union news sort comparer is inconsistent for entries with equal timestamps, which can break or destabilise sorting. Both should behave reliably.

In SetTagUnionPlayerPosition, the first statement assigns position on the result of GetTagUnionPlayerData(tagGuid) directly, and only afterwards does the method fetch the data again and test it for null. If the lookup returns null, the first line throws before the guard ever runs. I'll drop that early assignment and set data.position inside the existing null check, which also avoids the redundant second lookup. The leader-list handling that follows stays inside the same guard.

In the news sort delegate, the comparison uses info0.time <= info1.time to return -1, so two items with equal times each report being less than the other. That violates the comparer contract; List.Sort may throw or order unpredictably. I'll return 0 for equal times and keep -1 for strictly less, leaving the rest of the branch alone. A test should sort news with duplicate times without errors and verify that setting position for an unknown guid does nothing.